The average/standard-deviation calculator can only be fed whole channels. Callers that hold individual pixel values cannot push them one at a time, and so cannot build statistics without first assembling a channel. Those same values should be filtered exactly as channel pixels are. Callers also need the population standard deviation around an average they already have, with NaN when there are no samples.

Right now the calculator collects samples only through add(Channel), and results come only from the generic getResult. I want an add<T> override that takes one value. If T is not TPix it throws NotSupportedException. Otherwise it locks data_ and applies the same filtering I believe the channel path uses: stop adding once data_.Count reaches int.MaxValue, and append the value only if validRange_.spans(val). An out-of-range value only increments its counter when invalids_ already has that key, so values with no tracked entry are dropped silently. I should check this against the channel loop so both paths count the same way.

For the deviation I take the caller's avg instead of recomputing it. I sum squared differences after converting each sample with Pix.convert<TPix,double>, divide by data_.Count for the population form, and return NaN when there are no samples. This is written only for TResult being double; any other type throws. Tests should cover a rejected out-of-range value, the wrong-T exception, NaN on empty data, and a known population std.